The comment above the unload filter in the virtual-herd reader says only "Full or Partial" unloads become deliveries. No such statuses exist. The code actually keeps Completed and MarkedAsCompleted. The comment should name the real statuses so readers and test writers aren't misled about which actual unloads count as deliveries.

For each pen on startDate, the reader calls ezFile.ReadHistActUnLoads(startDate, pen.PenID). It keeps only entries whose ActLoadStatus equals ActLoadStatus.Completed or ActLoadStatus.MarkedAsCompleted, and every other status is dropped. The comment above that filter talks about "Full or Partial" status, which matches no enum value used here. Someone checking which loads turn into deliveries would look for statuses that don't exist. I'm only correcting the wording to name Completed and MarkedAsCompleted, and noting that these can cover full or partial unloads. The filter stays exactly as it is, so no behaviour changes.

The new feed-database test fixture writes one Completed actual load and one Aborted actual load for the same pen and day. A test built on it should pin down that only the Completed load produces a delivery and the Aborted one is dropped. A MarkedAsCompleted case would be a worthwhile addition.